In the local (non-Unity) match simulation, an at-bat never plays out the way it does in the real game. When the match begins, no batter is put in place for the first at-bat. An AI-controlled batter that has decided to swing or bunt never actually does so while the pitch is in flight. When a swing connects, the hit moment that a swing animation would normally signal never fires. So every pitch falls through to the catcher's-mitt judgement. The local module should reproduce the AI swing or bunt and the hit timing, so simulated games match real play.

Right now, entering MatchInfo creates only the pitcher and the defenders. The comment there assumes batters arrive per at-bat, or through ChangeInningEnd after a side change, so the very first batter of the game is never created. I'll call NewBatter() between CreatePitcher and CreateDefender, and update the comment to say the first batter is set up here.

In the Throw update, the only thing the module does is wait for ballMgr.isPitchEnd with no hit recorded and then judge the pitch. Two things that Unity gets from elsewhere are missing. The AI's swing decision, gameInfo.aiSwing or gameInfo.aiBunt, which is probably made in PitchAndSteal, is never carried out. And the Hit event, which in Unity comes from a clip event on the swing animation, never reaches gameMgr.OnAnimatorEvent.

I'll add two per-pitch flags, aiSwung and hitSent, and reset both in ThrowStart so each pitch begins clean. During Throw, when isAI is true, a swing or bunt has been chosen, and ballMgr.pitchRatio has reached gameInfo.hitRatio, I call gameInterface.OnBunt(true) or OnSwing(true) once. Going through gameInterface keeps the AI on the same path as human input instead of setting state directly. Separately, once gameInfo.isSwing and gameInfo.isHit are set, I fire the Hit event at pitchRatio ≥ hitRatio + hitMotionTime / ballSpeed. That models the clip's contact frame arriving hitMotionTime after the swing starts, converted into pitch-ratio units. After sending the event I break out, so the mitt judgement can't run on the same frame. The ballSpeed > 0 guard avoids dividing by zero.

Edge cases. The flags mean one swing and one Hit per pitch, even though Throw updates repeatedly. A bunt is only triggered when aiBunt is set. Whether the Hit event should go out for a bunt depends on how OnBunt sets isSwing, which I still need to check. The Hit event fires only after OnSwing or OnBunt has set isSwing and isHit, and I'm assuming those calls set them. That also needs confirming in the gameInterface implementation. I should also check that calling NewBatter at MatchInfo doesn't create a second batter when the first at-bat starts.

A test should pin down that an AI pitch with aiSwing set calls OnSwing exactly once, at hitRatio. It should also check that a contacted swing sends exactly one Hit event at the offset threshold and skips the mitt judgement on that frame, and that the first batter exists after MatchInfo.